The ShopManager code has locals with poor names in two spots. The avatar-cropping block uses `m_width`, `m_height` and `m_textureSize`. The `m_` prefix usually marks member fields, so these read as fields when they are method locals, and "texture size" hides that the value is the square crop edge. The item-equipping block uses `ins1` and `ins2`, which say nothing about what they hold. I want these renamed to clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The download callback reads the texture's width and height and picks the smaller of the two. When width is greater than height it takes the height, otherwise the width. It then builds a square Sprite from a Rect starting at (0, 0) with that edge, pivoted at the centre. The locals are named `m_width`, `m_height` and `m_textureSize`. In this file's style `m_` suggests instance fields, so a reader could think the crop size is kept on the object. It isn't. The names are the only problem; the logic is fine. I'll use `width`, `height` and `cropSize`, since the third value is the edge of the square crop and not the texture's size.

Further down, the method that equips a bought item instantiates the prefab from `itemPanelManager.Items[buyingItem.Id]` into `ins1`. It activates it and parents it to `galnotorHead` for Type 0 or `galnotorHand` for Type 1. If `GetBackItemId` returns a non-negative id, it creates `ins2` from `ItemBacks`, parents it under `galnotorBehind`, and resets its local position and scale. Only after that does it reset `ins1`'s local position and scale. I'll rename these to `item` and `backItem`, which match what they are and the `ItemBacks` naming.

I could go further: use `Mathf.Min` for the crop, reuse one reference to `DataAsTexture2D`, or replace the Type branching with a switch. I'm keeping to renames so the behaviour is provably the same and the change is easy to review. One existing quirk carries over untouched: for any Type other than 0 or 1 the item gets no parent. Both groups of names are method locals, so nothing outside these methods refers to them and no other code needs updating. I do need to check that no field or other local in those scopes is already called `item`, `backItem`, `width`, `height` or `cropSize`, because that would shadow it or fail to compile.

Testing means confirming nothing changed. A landscape avatar still crops to its height, a portrait or square one to its width. Head and hand items still land under the right parent, and back items still spawn behind, all at zero local position and unit scale.